The furniture picker in the home room has a search box that does nothing. Typing into it neither filters the user's furniture cards nor updates the query label. Searching should narrow the cards by name, ignoring case, so users can find a piece in a long inventory.

Right now the search control's Bind is empty. OnQueryInput has no body and is never registered on _search. UpdateQuery is also empty, so _queryLabel never changes and OnQueryChange never fires. The picker therefore has no way to learn that the query changed. I'll register OnQueryInput as the value-changed callback on _search in Bind, and have it call UpdateQuery with notify set to true. UpdateQuery will then set the label and raise OnQueryChange. I'm keeping the notify flag rather than always invoking, because a programmatic reset probably should update the label without firing the event back into the picker. The picker's handler, which filters the cards, still needs a look. It has to match case-insensitively and on substrings.

The existing home-room test should pin the behaviour down. After the drag check, set the UITextField inside the UISearchControl to "lamp" and expect no UIItemCardRecyclable. Then set it to "CHA" and expect the chair card back. That covers filtering out cards, restoring them, and case insensitivity. I'll rename the test to say so.